When a function is deployed, a project that sits inside the source tree is bundled as-is, but its own project references are never looked at. If such an in-tree project points at a shared project outside the source tree, that shared project is not vendored, so the bundled source refers to something missing. Those out-of-tree references should be vendored just as the root project's own are, and a dry run should list them among the vendored projects.

In DeployBundler, the walk over project references handles an in-tree target by mapping it in stagedByOriginal to its place under stageDir and then hitting continue. That keeps source text pointing at it resolvable, but it also ends the walk there. So if the root references Lib/Lib.csproj inside src, and Lib references ../../Shared/Shared.csproj outside it, Shared is never reached and never vendored. The fix is to enqueue the in-tree project onto the frontier at depth + 1 when the file exists and staged.Add accepts it, so its own references are followed. I keep the continue, because the project itself still needs no copying. I won't turn off the in-tree shortcut and treat the project as external, since that would copy files that are already bundled. The staged set guards against cycles and against visiting a project twice. The File.Exists check skips references to projects that are missing. I assume depth limits still apply as they do for vendored projects, but that is worth a look.

For the test, I extend the cloud_function deploy case. I create Lib inside src and Shared beside it under dir, point Lib at Shared, and add a reference to Lib in the root csproj. The dry run should then report exactly one vendoredProjects entry, "Shared". That checks Shared is picked up and that Lib is not reported as vendored.